When a stock take that once had a second count is checked again with both second quantities now empty, the old second difference stays on the detail and is posted again. Re-checking should post no second difference in that case.

Right now the check loop always recomputes Number as TakeNumber minus StoreNumber, with nulls counted as 0. SecondNumber is only written when SecondTakeNumber or SecondStoreNumber is non-null. If both are null it keeps whatever it held before. The differences are worked out before base.doCheck and Session.Go, so that old value goes into the posted bill. A take that was approved with a second count, then reverted, then had its second count cleared and was checked again would post the earlier second difference a second time.

The fix is to clear SecondNumber in the else branch. I am not going to treat null as 0 the way Number does, because when no second quantity exists on either side the value should stay null rather than zero. I also need to update the code comment. The test should approve a take with a SecondTakeNumber, then revert it, then set SecondTakeNumber to null and check again. It should then assert that the single bill's single detail has a null SecondNumber.